Two related problems in the character entity. First, passing a local-time DateTime to SetCreatedAt or SetUpdatedAt stores the wrong epoch milliseconds, because the local value is treated as if it were UTC and ends up off by the machine's UTC offset. Local values should be converted properly. UTC and unspecified values should keep their current meaning. Second, when a save fails and the transaction is rolled back, the object's save-tracking state stays as if the save had succeeded or were still running. A later retry then silently does nothing or does the wrong thing. A failed save should leave the object ready to be saved again.

The two DateTime setters subtract a UTC epoch from the incoming value. DateTime subtraction ignores Kind, so a Local value gives a span shifted by the UTC offset, and the existing comment says as much. I want to call ToUniversalTime only when Kind is Local. I don't want to call it on every value, because ToUniversalTime treats Unspecified as local. That would quietly change the meaning of every unspecified timestamp callers pass today. Unspecified stays counted as UTC, and I'll update the comment in SetCreatedAt to say so. Sub-millisecond truncation by the cast stays as it is.

On the save side, the inner save method sets isAlreadyInSave to true, does the update or insert, then clears isModified and isAlreadyInSave. If DoUpdate or DoInsert throws, the clearing never runs. isAlreadyInSave stays true, and every later save on this object skips the whole body because of the re-entrancy guard. I'll wrap that body in try/finally so the guard is always released. isModified is still cleared only on success, and isInDB is still set only after DoInsert returns. The catch in the other save path near the rollback should clear isAlreadyInSave as well, so no path leaves it stuck.

There is a subtler case. DoInsert can succeed and set isInDB, but the outer transaction can still fail afterwards, probably at commit or in later work within the same transaction. The rollback then undoes the row while the object believes it is stored and unmodified. A retry would attempt an update of a row that doesn't exist, or skip the save entirely. So in the transactional save I'll record isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. Restoring the snapshot is simpler and more accurate than trying to work out which step failed.

Tests should cover several cases. A Local DateTime must produce the same milliseconds as its UTC equivalent, while Utc and Unspecified values are unchanged. An insert that throws must leave the object savable, with a second save actually reaching the peer. A failure after a successful insert must leave isInDB false and isModified as it was, so a retry inserts again.